This form's code carries some needless clutter that makes it harder to read and maintain. The save-button enabling logic branches on the wizard mode, yet both branches do exactly the same thing. The padding variable in the command trace display has a confusing name. The first trace line goes through a pointless format call, and a one-use local exists only to cast the if-error message type. I want this cleaned up with no change in behaviour, so the code states its intent plainly.

In the toolbar refresh path, when a text box is current, the code checks whether m_wizMode equals FormWizard.eMode.edit. Either way it then sets saveToolStripButton and m_mniFileSave enabled from tb.IsChanged. The two branches are identical, so the condition has no effect. I'll collapse it to a single assignment. The undo, redo, Save As and paste handling around it stays as it is. Folding the branches is better than trying to guess what edit mode was meant to do differently, which would change behaviour.

In the trace display builder, array41 is an empty string used only as the first argument to the "{0,-41}" format, so that continuation lines get a blank 41-wide column before the trace text. The existing comment already explains the padding. The name array41 suggests an array or a length, which it isn't, so I'll rename it emptyColumn. For i == 0 the code calls string.Format("{0}", strTraceSide[i]). I'll append strTraceSide[i] directly. The only possible difference would be a null element: string concatenation treats null as an empty string, so the output should stay the same.

In the error-marking branch for "ifExpr" commands, isIfError holds (int)messageType.ifError and is used once. I'll pass the cast expression straight to LogEditor. The other branch is untouched.

The same spirit applies in sibling files: a repeated dr = ...Rows[0] assignment, a redundant local copy of template in a lambda, and a mislabeled #endregion. Dropping the template copy relies on C# 5+ foreach capture semantics, which is probably the case for this project but worth confirming.

For tests, nothing new needs pinning beyond checking that save enabling still follows IsChanged in both wizard modes. The display string should come out byte-identical, with a 41-wide blank prefix on every line after the first.